The screen that edits an automation rule keeps the rule it loads and saves in a field called mNodeAutoModeUnit. The field actually holds a NodeModeSetting, the event setting for the rule. Its name is easy to mix up with the separate NodeAutoModeUnit type, which the same screens use for lists of action units. Readers keep assuming it is a unit entry rather than the whole rule. The field should carry a name that says it is the event setting, matching setEventSetting. Nothing the user sees should change.

The form-loading code here fetches the rule with REST.DMLAutoMode.GetInformation(mMacAddress, mEventKey). If a record comes back, it fills the form from it: the action name, the alarm switch, the day-of-week and start/end time strings padded to 7 and 4 characters, the specific-time mode when cycleMinute equals 10000, the four alarm-target toggles chosen by the letters Y, M, N and C, the siren, manager and setup switches, and the alarm group spinner. The record sits in a field named mNodeAutoModeUnit, but its declared type is NodeModeSetting. The same class keeps a List<NodeAutoModeUnit> for action units. So the field name points at the wrong type, and when I read the code I keep having to check which one is meant.

The method that copies the form back into this record is already called setEventSetting, and its comment speaks of the record it fills. Naming the field mNodeEventSetting makes the field, the method and the type describe the same thing. I am not introducing a wrapper or a new type. The object is the same NodeModeSetting it always was, so a rename is all that is needed.

The field lives in a partial class, so every reference has to move together, or the build breaks. That covers the declaration, the load path that calls DMLAutoMode.GetInformation and then filters BeanFactory.Current.listMode by eventGroupID, and setEventSetting, which creates a new NodeModeSetting when the mode is not UPDATE and the record is null. It also covers the save path: the manager-only permission check, the summary strings built from FuncStateString, and the count of BeanFactory.Current.listMode entries by macAddress. Comments that name the field should follow it, so they do not point at something that no longer exists. I leave mlstAutoModeUnit and mListNodeUnitAction alone. The list's name is a separate question, and mListNodeUnitAction does hold NodeAutoModeUnit items.

Behaviour has to stay exactly as it is. In this block that means the siren, manager and setup switches are still only ever turned on when a flag is true and are never turned off. The alarm-target check still uses IndexOf on each letter, so order does not matter. The group spinner still takes the last matching index in BeanFactory.Current.listGroup and keeps its selection when nothing matches. There is a second null check on the record nested inside the block that already tested it. It is redundant, but I only rename it here and do not change its structure, so this stays a pure rename.

The risk is a missed reference. Unless another member shares the old name, a missed spot would fail to compile rather than quietly bind to something else, because the old field will no longer exist. Reflection or string lookups of the field name would not be caught that way. I should search the project for the literal text, including comments and any serialization keys, to be sure nothing depends on it.

A test should pin down that loading a stored rule still fills the form the same way. Useful cases are a rule with cycleMinute 10000 selecting the specific-time radio, an alarmTarget such as "CY" checking only the developer and delegate toggles, and a groupID that matches no entry leaving the spinner selection unchanged. On the save side, setEventSetting should still create a record only outside UPDATE mode when none exists, and the manager-only guard should still close the screen for non-managers.